The hero movement code uses field names that say nothing about what they hold. tempX, tempZ, tempPosition and calcTempPosition actually hold the scaled stick components, the per-frame movement step, and the body position just before a step is applied. Anyone debugging collision or the vertical bob has to trace each use to learn this. I want these fields to have descriptive names in both the normal movement path and the wipe-out movement path, so the code reads clearly. Movement, collision checks and bobbing must behave exactly as they do now.

Today the handler reads the left stick, multiplies X and Y by delta (0.3) into tempX and tempZ, and builds tempPosition as (tempX, ±0.005 or 0, -tempZ). It rotates that vector by rotation.Y and tests the body position plus the vector against the boundary, layout-box and reverse-zombie checks. If all pass, it stores the current position in calcTempPosition, adds tempPosition to the body, and moves missleLancherAim to match. The wipe-out path works the same way. It checks against CheckCollisionWithBoundaryWipeOut and, while the veil cannot yet be lifted, against the main zombie sphere. So "temp" hides three different things: the stick components scaled into a step, the step vector itself, and the position before the step.

The fix is a rename and nothing else. stepX and stepZ fit the scaled components, moveStep fits the vector, and previousPosition fits the saved position. I considered making these locals instead of fields, since within the handler they are written and read in the same frame. I am not doing that yet. tempX and tempZ are declared under the UpDateCamera region, and calcTempPosition may be read somewhere else, for example to roll back a move. Changing scope could alter behaviour if any other method depends on the last-frame values. A pure rename keeps every read and write in the same order, so nothing about the game's state changes.

The neighbouring camera fields prevTempX, incrX and incrZ stay as they are. They belong to the camera update, and I do not want to widen this change into camera logic I have not re-read. I also keep the existing comments: the one about negating stick Y, the one about the alternating 0.005 bob, and the one about CheckCollisionWithLayoutBoxes returning true inside a box. They still describe the code accurately under the new names.

Both movement blocks need their own care. The normal path sets the Y component twice: first to 0, then to +0.005 or -0.005 depending on IsMovingUp. Every assignment has to become moveStep, or the class would not compile. In the wipe-out path the three-step assignment (stepX, stepZ, then moveStep, then the rotated moveStep) has to keep its order. Both branches of the veil condition must update previousPosition before the position is added to, exactly as now.

Because these are class fields, the compiler will flag any reference I miss elsewhere in the class. That covers the camera region where tempX and tempZ are declared, and any reader of calcTempPosition. I still need to look at whether the camera update touches tempX or tempZ, and rename those uses too. The same cleanup is happening in the map-position code of another class, where tempXCalc and tempYCalc become mapPosX and mapPosY and the diamond placement parameters get clearer names. Those are separate fields, so they do not interact with these.

A test should check that behaviour is identical. With a fixed stick input and yaw, the body should advance by the same rotated step as before, including the alternating ±0.005 Y offset on successive moving frames. A step that would leave the outer box, leave every layout box, or enter a visible reverse zombie should leave the body unchanged. In wipe-out mode the sphere restriction should apply only while the veil cannot be lifted. After any accepted step, previousPosition should equal the position before that step, and the missile aim should equal the new body position.